When a client is loaded, the list of users attached to it does not carry each user's role, so building those user objects fails or leaves the role empty. Users returned for a client should come back with their role information.

Inside the loop over the ClientUtilisateur list, the query selects everything from Utilisateur joined to Client_Utilisateur on id_user, filtered by id_client. Nothing from RoleUser is selected. Whatever builds the user object from this reader probably expects role columns, so those fields are missing. The fix is to join RoleUser on Utilisateur.id_role = RoleUser.id within the same SELECT *. This keeps the existing reader-based construction instead of running a second role query per user. The other controller runs the identical query for a client id, so it needs the same join.

With an INNER JOIN, a user whose id_role is null or points to no RoleUser row drops out of the client's user list. That seems acceptable only if every user has a role. SELECT * now returns several columns named id. Whether reader["id"] still resolves to Utilisateur's id needs a look. A test should load a client with linked users and check that each user's id and role are correct.